The endless-mode HUD shows only the "Endless" label; the player never sees their score while playing. It should show the board's current total points next to the label. The display should start at 0 and update whenever the points change, so the score is visible during a run.

Right now the EndlessHud rect gets a single "Mode" text reading "Endless" at -380,760 and nothing else, so the score only surfaces on game over. I'll put a "Points" text on the other side at 380,760, starting at "0", and hang a small MonoBehaviour on the HUD that keeps it current. Rather than polling every frame, I hook EventManager.OnResourcesChangedEvent in Awake and unhook it in OnDestroy. On each event I read GameManager.Instance.Game.GetTotalPoints(). Scoring probably fires that event, but I should confirm.

One edge case is the subscription outliving the HUD across host test runs. The host now clears EventManager's static handler fields on reset, which covers that. Another is whether the text is right after resuming a saved board or after a restart, when points jump without a match. The endless tests should check that the HUD reads the POINTS_FOR_MATCH value after one queue-pair drag. They should also check it reads "0" at the start.